The method that builds the transaction request holds a scratch string called `localVariable`. It is reused for every required field: amount, extra amount, RRN, terminal invoice, card number, expiry date and auth code. The name says nothing about what it holds, so anyone reading the field-building switch has to work out its role each time. I want the variable to have a name that says it holds the formatted value of the field being written. This is a readability change only. The bytes the request produces must not change for any field.

Right now, after `buildTransactionRequestHeader` runs, the method declares one string set to `string.Empty` and loops over `fieldsToCheck`. For each `RequiredFielsStruct` it switches on the field kind. In most cases it trims a `PAX_` property, pads it, and stores the result in that string. It then passes the string to `buildTransactionRequestFields` along with the matching `VAR_` tag. Amount and extra amount are left-padded to 12 with '0'. Terminal invoice is padded to 6. The card number gets one leading '0' when its length is odd. Expiry is only trimmed.

The problem is just the name. `localVariable` describes where the thing lives, not what it means. Its one job is to hold the formatted value for the current field before it goes into the request. So I'll call it `fieldValue`. That fits how `buildTransactionRequestFields` uses it: it is the value that goes with a tag.

I thought about giving each case its own local, such as a padded amount or a padded card number. That would spread many declarations through a long switch and change the structure more than needed. Keeping one shared variable and renaming it keeps the shape the same. Each case still assigns it right before use, so no value can leak from one iteration into the next in a way that matters.

I have to be careful to rename every use in the switch and change nothing else. That means the declaration, each assignment, the odd-length check and pad on the card number, and every argument passed to `buildTransactionRequestFields`. The RRN and auth code cases also assign the padded value to this variable. In those two cases, though, the call is made with the raw `PAX_RRN` and `PAX_AuthCode`, not the padded value. I'm renaming the assignment target there and leaving the arguments exactly as they are, because this change is meant to keep behaviour the same. Whether those two fields should send the padded value is a separate question that still needs a look against the protocol. I won't fold that into a rename.

The variable is declared inside this method, so nothing outside can see it. No other file should need edits. I should still search the rest of the method, beyond the cases I've checked, for any leftover `localVariable` reference. The compiler would catch a missed one anyway. I should also make sure `fieldValue` doesn't already exist in an enclosing scope. The compiler would reject a clash like that, so a build is enough to confirm it.

For tests, what matters is that the request bytes are identical before and after. A useful test builds a request with each of these fields filled: amount, extra amount, RRN, terminal invoice, card number of odd and even length, expiry and auth code. It then compares the result in `transArray` and the final `iStartLocation` against a saved expected buffer. It should also cover the cases where extra amount, RRN or terminal invoice is empty, so the `continue` paths are checked.